The media screen crashes on open when fewer tabs are enabled than the start position needs. With no tabs enabled it throws, and when it opens on the second tab with only one tab present it also fails. It should open without error and pick a sensible tab, or none.

Right now Initialize fills Items with whichever media tabs are enabled, such as the broadcasts view. It then sets SelectedItem to Items[_startItem] with no check. The comment already admits the weakness. When the parameter is true, _startItem selects index 1, so two enabled tabs are needed. With no enabled tab, Items is empty and the indexer throws. If only one tab is enabled and _startItem is 1, that index is also out of range.

I want to guard the empty case by skipping selection entirely. Otherwise I clamp the index with Math.Min(_startItem, Items.Count - 1), so a single tab gets selected instead of crashing. Clamping is better than falling back to index 0 because it keeps "go to the later tab" as close as possible. Whatever reads SelectedItem afterwards probably needs a look for null when nothing is selected. Tests should cover zero tabs with no exception and a null selection, one tab with _startItem 1 selecting that tab, and two or more tabs keeping the current behaviour.